The HTTP module's BeginRequest and EndRequest handlers each declare a local HttpContext that is assigned from app.Context and then never read. This dead variable clutters the handlers and probably draws unused-variable warnings. It should go, with request tracking behaving exactly as before.

In both the BeginRequest and EndRequest handlers, I cast the sender to HttpApplication, log the request URL twice, and then assign app.Context to a local named context. After that, each handler works from the current sequence: Sequence.CurSequence in BeginRequest and Sequence.CurrentSequence in EndRequest. Neither handler reads context again, because the only uses of the context go through app.Context directly in the log calls. The local is dead code, and dropping it changes nothing at runtime, since reading the app.Context property has no side effect I depend on.

I am not switching the log lines over to use the local. Removing it is the smaller edit, and both handlers stay consistent. The same cleanup pass renames jsp to jps elsewhere and replaces a literal 50 with a constant, so this belongs with that tidy-up. I am not changing behavior here, so no new test is needed. A build with no warnings in this file is enough to confirm it.